The web installer view models use local variable names that don't say what they hold. "productCollection" actually holds the selected product versions, and "products" actually holds pending product actions. Anyone reading the code has to check the types to know what is being passed around. The names should match the data, with no change in behavior, so the prerequisites-consent and estimation code reads correctly.

In PreviewSelection, the local productCollection is the list of not-blocked selected products from productSelectorViewModel, mapped to their Product and cast to ProductVersionBase. It is then passed to PrerequisitesConsentChecker.CheckPrerequisitesConsent. In UpdateEstimates, the local products is the result of GetPendingProductActions(), which feeds both packageEstimationRetriever.GetInstallationDetails and diskSpaceEstimationHelper.GetTotalDiskSpaceEstimate. Both names hide what the data really is: versions in one case, actions in the other. I'll rename them to selectedProductVersions and productActions. That lines up with the selectedProductsVersions naming already used in the base web installer view model. This is a pure rename inside each method, so control flow stays the same and no other caller is affected.

In this file I keep the Cast<ProductVersionBase>() as it is. The related cleanup drops redundant casts elsewhere, such as the Cast<ProductVersion>() before the same consent check and a Cast<IProductInstallationErrorInfo>() in an error-report query. Whether this cast is also redundant depends on what Product returns, which I'd still need to check. There's no new behavior to test. The existing tests for preview navigation and estimate updates should pass unchanged, and building confirms that no stray reference to the old names remains.